The empty drawing canvas shows "[Hold] Pan" help whenever the pointer rests on it, whatever tool is in use. With a drawing tool picked, a drag on the canvas does not pan, so the hint is wrong. Leaving the canvas also wipes the help texts even when they belong to the current tool. The canvas's pan hint should appear and be cleared only when the select tool is active.

Right now PenCanvas caches HelperTextScript in Start. HoverExit always calls ClearHelpTexts. SetHelpTexts adds the left-mouse "[Hold] Pan" entry whenever helperText.active is true. None of this checks which tool is in use. So with another tool the canvas shows pan help that doesn't apply, and moving off the canvas clears help that the active tool put up. The real condition is SelectionManager.is_selecttool. I'll check it both where the hint is added and where it is cleared. That way the canvas only manages help it could have shown, and another tool's help survives the pointer leaving the canvas. I'll also drop the cached field and look up HelperTextScript when it is needed. That probably keeps these handlers from depending on Start having run before the pointer events fire. It also matches how SelectionManager has to be found here anyway.

One case still needs a look: switching tools while the pointer is on the canvas. The help may stay as it was until the next hover change. A test should hover the empty canvas with a drawing tool picked, such as the square, and expect no pan entry. Leaving the canvas should keep that tool's help. With the select tool, the test should expect the pan entry to appear and then clear on exit.